Saving a HORASMES record fails or misbehaves because SALDOSEMESTRE_D is computed by the database, yet the model treats it as a normal writable column. It should be handled as a computed column, like SALDOJORNADAHABITUAL_D already is, so reads return the database's value and writes never try to set it.

The model builder in Modelo marks some columns as computed with HasDatabaseGeneratedOption(Computed): PERSONAS.APELLIDOSNOMBRE, HORASEXTRAS.HORASASUMAR_D and HORASMES.SALDOJORNADAHABITUAL_D. Then it builds and compiles for the MySql provider. HORASMES also has SALDOSEMESTRE_D, which the database probably computes as well, but nothing flags it. So EF includes it in INSERT and UPDATE statements, which MySQL rejects for generated columns. EF also never reads the column back after a save, so the entity keeps a stale value.

The fix is one more Computed line for HORASMES.SALDOSEMESTRE_D next to the existing one. That keeps the fluent configuration in one place, and I can't rely on an attribute on the entity class, which may be regenerated. I still need to check that the column really is generated in the MySQL schema. A test should save a HORASMES record and confirm SALDOSEMESTRE_D is left out of the statement and refreshed from the database afterwards.